The settings dialog offers no way to choose the banner images for the offer report. Users should be able to point at a folder of banners, pick a top and a bottom banner from the files listed there, and have all three choices saved for later reports.

The settings dialog already handles things like the OpenAI key through private handlers such as OnEditApiKey, and its tests drive those handlers and read private fields directly. Nothing there yet covers report banners. The offer report probably needs a base folder plus a top and a bottom file name stored in AppSettings, presumably as ReportBannersBasePath, ReportBannerTopBanner and ReportBannerBottomBanner, so that the report can build full paths at render time. Those keys still need a look to confirm they exist and are persisted like the other settings.

I'll add a folder text box with two combo boxes that refill whenever the folder text changes. That way a typed or pasted path works as well as a browse button, and the test needs no folder picker. A separate save handler writes the folder and both selected names. A folder that is missing or unreadable should just leave the combos empty rather than throw. The test creates two images and a .txt file under UserFolder and expects exactly three items in the top combo. That count has to match whatever listing rule I choose, for example listing every file, or images plus a blank "none" entry. The test then pins that both selections and the folder path end up in settings after save.